When the knowledge graph data model is built into its CIM form, an entity type's geometry can come from a property that has been deleted. If a deleted property is the first one with a geometry type, the type is saved as spatial, or with the wrong geometry type, even though that property is gone. Separately, relationship endpoints are resolved against the entity type collection while only the relationship collection is protected. A concurrent entity edit can then corrupt or break the lookup. Both should behave correctly.

Right now the entity pass takes an entity type's geometry from the first property whose GeometryType is not mitaDorNull, and it does not check IsDeleted. A type whose deleted property still carries a geometry type keeps that geometry, and a live second geometry property is passed over. The fix is to require !prop.IsDeleted in the same FirstOrDefault predicate. Then the first live geometry property wins, and when there is none, geometryType stays mitaDorNull and the type is non-spatial. The rule that only the first geometry property counts does not change. I want tests for a deleted geometry property followed by a live one, and for a deleted geometry property that is the only one.

The relationship pass holds only _relationshipTypeGroupsLock, yet it calls _entityTypes.FirstOrDefault to find origin and destination entities. That reads a collection other code may be changing under _entityTypesLock. I'll take _entityTypesLock first and then the relationship lock, nested around the relationship loop. I'm relying on entity-then-relationship being the order the rest of the class uses, so no deadlock appears. That is worth confirming elsewhere in the class. I'm not merging the two passes under one lock. The comment says they run separately, so they can still reflect different moments, and I'm keeping that.

Endpoint lookups still do not filter out deleted entity types, so an endpoint can name a type missing from EntityTypes. I'm leaving that behaviour alone and only updating the comments to say both locks are held.